Updating the local catalog database quietly goes wrong when the server answers with an error or the connection drops. An error page can be read as version data or saved as the database, and a failed download is only logged, so callers cannot tell it failed. A failed or cut-off download should be reported as a failure, and the catalog currently in use should stay intact.

Today the latest.json fetch reads the body whatever the status, so an error page goes to JsonConvert and either throws or yields a DBMeta with default values. The database download also ignores the status. It opens targetFile with FileMode.Create, which truncates any existing file, and then streams whatever comes back. A 500 for a missing version therefore overwrites the file with the error body. On top of that, the catch block only writes ex.Message and a warning, so the failure never reaches the caller. I'll call EnsureSuccessStatusCode on both responses. For the download it has to run before the file is opened, so a missing version leaves the existing file alone. I'll keep the logging and rethrow, so callers see the failure instead of an apparent success.

A dropped connection is harder. By the time the stream fails, the target is already truncated and partly written. This code only passes the error on and does not clean up, and I'll say that in the comment. Whether the database in use survives depends on how the caller, probably DownloadDB, chooses the target and handles the exception, and that still needs a look. The test should serve a file, then check two cases against a kept file: a version the host lacks, and a response cut off halfway. In both, the download should return false and the kept file's contents should be unchanged.